The text definitions used to drive components in tests cannot reach Rhino's document. Components that take the Guid of a Rhino object, such as ChangeRadius and TransformGeom, therefore have nothing to work on. A line of the form "name = rhino value" should add the value to the active document and offer its Guid as text under name.0. A bare "name = rhino" should list what the document holds. The value language also needs circles (circle({x,y,z}, r)) and translations (move({x,y,z})). A list input must be able to mix earlier outputs with literals, for example [a.0, "some-guid"].

Today Run treats every non-blank line as a component line and hands it to Add. The reader knows numbers, booleans, text, points, polylines, lists and references to earlier outputs. It has no way to produce a circle or a transform, and nothing in Definition touches Rhino.RhinoDoc. Wire has its own gap. When the value is a parameter it adds it as a source. Anything else, a list included, goes into a single Param_GenericObject literal. So a list holding a reference such as a.0 would feed the parameter object in as data instead of wiring it. The ChangeRadius test needs exactly that kind of mixed list, two real Guids and a random one.

I am giving Rhino lines their own path rather than teaching Add about them, because they create no component. Run checks the line against ^[\w.+-]+\s*=\s*rhino\b before calling Add, and if it matches, it goes to a new AddToRhino. The \b keeps a longer word starting with "rhino" from being caught. A quoted component name never matches, because the pattern wants rhino right after the spaces. The match is case-sensitive, so only the lowercase keyword counts. AddToRhino reads the name, the '=' and the keyword, then makes a Param_String named Guid, adds it to the document and records it in a rhinoObjects dictionary. If anything follows, the value is read with the usual reader. A Circle goes through Objects.AddCircle, since Circle is a struct and not a GeometryBase. Anything else must cast to GeometryBase through GH_Convert.TryCast, or a FormatException names the value. The new id's string goes onto the Guid param at path 0. The printout gives the object count, the Guid that was added, if any, and every document object with GH_Convert.Describe of its geometry. That listing is how a bare "name = rhino" shows the document. In that case the Guid param stays empty.

Output has to resolve these names too. It looks in rhinoObjects first and returns the Guid param whatever index or output name follows. So both name.0 and name.Guid work, and a Rhino name would shadow a component of the same name. Making Guids text in a plain string parameter matches how the tests read them back: they call ToString and new Guid on the volatile data.

Wire now handles each item on its own. A parameter becomes a source directly. Other items go into one literal param, created lazily on the first literal and added as a source at once. A single reference still wires as before. A list of only references no longer leaves a literal behind. Source order now follows the first appearance of each kind, with all literals inside one param. That seems acceptable for list inputs, but it is worth keeping in mind.

The reader gains circle(point, number), which builds a Circle, and move(point), which builds Transform.Translation from the point as a vector. Both reuse the existing Point, Number and Expect helpers. The class summary should describe the new forms. Whether GH_Convert.TryCast turns a Polyline into a GeometryBase still needs a look, since the TransformGeom test adds polylines.

The tests should pin down several things. ChangeRadius must change only the circle whose radius matches Rfrom and must tolerate a Guid that is not in the document. TransformGeom must move the curve when Run is true and leave it when false. Both rely on Rhino lines, on mixed lists wiring correctly, and on move producing a transform.